The end-schedule handler stores the project-first service in a local variable named "moudle". The name is misspelled and misleading, since the object is the service, not a module. Readers of this form should see a clear, accurate name, with behaviour unchanged.

Right now the handler takes CommonGenerator.MyService into a local typed ProjectFirstFacaed.ProjectFirstFacaed and calls EndSchedule on it. It passes the company id plus the current row's str_Projectid and str_Projdbh, then the user id. The local is called "moudle", which reads like a typo of "module" and hides what the object is. I will rename it to "service" in its declaration and at its single call site. The call arguments, the res check and the try/catch stay exactly as they are, so a null MainDataRow still throws and is reported by the catch.

I am leaving the type name ProjectFirstFacaed alone even though its spelling is odd. Other code probably references it, so renaming it would be a much wider change. A similar cleanup is going on in the shipping form's toolbar variable. There is no behaviour to test beyond confirming the build succeeds and ending a schedule still works.